Three naval combat behaviours are off. The check for whether a vessel is being attacked looks at the wrong vessel, so threat awareness misfires. Torpedo launch points wrap around without ever returning to the first bow or aft tube after the first cycle. Fire-control aim error is computed and then thrown away, so targeting comes out perfectly accurate. I want each of these to behave as intended: correct threat detection, use of all tubes, and real aiming inaccuracy.

In the loop over activeNavalVeseels, the "am I being targeted" check compares requestingVessel.sonarAttackingVessel and surfaceAttackingVessel against thisVessel. That tells me whom the requester is attacking, not who is attacking it. The comment and the intent say the question is whether some hostile vessel has the requester as its target, so the comparison has to read thisVessel's attack fields against requestingVessel. The allegiance check and the destroyed guard stay as they are. In SwapOutTorpedoObject, index and secondaryIndex reset to 1 once they reach the length of bowTorpedoLaunchPoints or aftTorpedoLaunchPoints. After the first pass, launch point 0 is therefore never used again. With a single launch point, a reset to 1 would even index out of range. Resetting to 0 covers both cases.

In the aim-error function, endWithErrors is built from endPoint plus random width and length offsets along target.thisTransform.right and forward. It is then overwritten with a vector made from endPoint.x and endPoint.z, so the error is discarded. The intent is clearly to flatten the errored point to y = 0, so the rebuild should read from endWithErrors. Tests should confirm four things. An enemy whose sonarAttackingVessel or surfaceAttackingVessel is the requester returns true. The tube indices cycle back to 0, including on arrays of length 1. With nonzero error factors, the returned point can differ from endPoint in x/z while y stays 0.